The plug-in cannot cancel an NFS-e for this city yet, so the host has no way to call off a note issued through it. Cancellation should go to the city's service and come back as an ABRASF CancelarNfseResposta. When the note was authorized and we hold the city's key for it, it should be cancelled. When we have no key because the note was never authorized, its number should be inutilized under the series set in the configurator. If the city refuses, its messages should come back in ListaMensagemRetorno instead of a cancellation record.

Today the only round trip that reads a city reply is ConsultaNfse. It sends obterLoteNotaFiscal through Transmite and MontaEnvelope, loads the SOAP reply, and finds the obterLoteNotaFiscalResponse element. Its InnerText is the escaped result document, which it loads into a second XmlDocument before reading sit. When the response element is missing, sit stays empty and the query falls through to the city's messages. Nothing in the plug-in sends cancelarNotaFiscal or inutilizarNotaFiscal.

Both new operations unwrap their reply the same way, with a different element name. So I want to lift that unwrapping into one helper, LeRetorno(resp, operacao). It builds the "operacao + Response" lookup and returns the inner document, or an empty one when the element is absent. ConsultaNfse then calls it with "obterLoteNotaFiscal" and reads sit straight from the returned document. That depends on GetInnerText returning an empty string, not throwing, on an empty document. I need to check this, because the old code only read sit after a successful load. I prefer this to copying the block twice more, since three copies of the same parsing would drift apart.

The entry point is BeltaroCancelarNfse. It converts the ABRASF request with ConverteCancelarNfseEnvio into pedCancelaNFSe. The deciding field is chvAcessoNFSe. If the conversion found no city key (probably read from the lotes file that the queries write), the note was never authorized and there is nothing to cancel. In that case I inutilize the number instead. I take the number through retornaNumeroNfse, get the series from FunGenericas.BuscaChaveConfigurador for the CNPJ, and build the request with ConverteInutilizaEnvio. The reply is wrapped by MontaRetCancelamentoInutilizacao. When the key is present, I send cancelarNotaFiscal. On sit "100" I wrap MontaRetCancelamento in CancelarNfseResposta. Otherwise I put retornaMesagemRetorno(resp) inside ListaMensagemRetorno.

Both branches call MontaEnvelope with an operation name, while ConsultaNfse calls it with the request alone. I need to make sure that overload and the conversion and response helpers exist with these signatures, and add any that don't. The tentativas and intervalo parameters follow the common signature, but no retry is done here. I also need a check that the inutilization branch handles a refusal sensibly, because it hands the whole inner document to MontaRetCancelamentoInutilizacao without reading sit first.

Other places change too. The example host gets a "cancelar" case that reads a BeltaroCancelarNfseEnvio from the file, plus a "validar-serie" case, and its usage text names both. Numbers with leading zeros matter. A request for "0099" should inutilize number 99, so retornaNumeroNfse must strip the zeros, and the reply must carry 99 as well.

The tests should use the simulated city. In the first, I send lot 45 and query it, which records the key, then cancel. Exactly one note should end up cancelled, and the reply should hold CodigoCancelamento 2, Numero 45 and the CNPJ. In the second, I write series 3 to the configurator and cancel "0099" with no key on file. There should be exactly one inutilization with that CNPJ, series 3 and number 99, the reply should hold CodigoCancelamento 5 and Numero 99, and no note should be registered. In the third, cancelling the same note twice should return the city's C02 message naming the key. The second reply should carry no RetCancelamento, which confirms the sit check sends refusals to the message list.